When a character part prefab is authored with a plain MeshRenderer and MeshFilter, the part's Awake swaps in a SkinnedMeshRenderer. The swap keeps the materials but loses the mesh, so the part shows nothing on the character. The swapped renderer should keep the part's mesh as well.

Today Awake handles a part that has a MeshRenderer by reading its materials, destroying the MeshRenderer and the MeshFilter, and adding a SkinnedMeshRenderer with those materials. Nothing carries the mesh across, so the new renderer's sharedMesh stays empty. The mesh lived on the MeshFilter, and that component is destroyed along with the renderer.

The fix follows the pattern already used for the materials: read the filter's sharedMesh before the Destroy calls, then assign it to the new SkinnedMeshRenderer. I use sharedMesh rather than mesh so the prefab's asset is not duplicated into an instance. The filter may be missing even when a renderer is present, so the read needs a null guard, and in that case the mesh is left null. The comment should name both the mesh and the materials. A test should create a part prefab with a mesh and two materials, instantiate it, apply it, and check that the editor receives a skinned renderer with that same mesh and those materials.